Certificate login with a PKCS#12 file from the data folder works only when the file has no password or its password is already known. When the private key in the file is protected by a PIN, creating the certificate or signing fails, and the user is never asked for the PIN. The entered PIN is ignored in any case. The wanted outcome is that PIN-protected PKCS#12 files can be listed and used to log in: the user is told a PIN is needed, enters it, and the signature is made with it.

Today `Create` calls `Load`, which opens the whole PKCS#12 with the stored `_password`. It reads the name and other details from that result. `FetchSecureCertificateDer` also uses `Load`, and so does signing. If the private key bag is encrypted with a PIN we don't hold, that load probably throws a `CryptographicException`, so the certificate can't even be created. `GetSmartCardProperties` always returns default, so no PIN prompt ever happens. `SignSecureCertificateDataUsingPin` simply forwards to the non-PIN path and drops the PIN.

Reading public data should not touch the key. I'll add `LoadPublic`, which passes `Pkcs12LoaderLimits` with `IgnorePrivateKeys = true`. `Create` and `FetchSecureCertificateDer` will use it. To find out whether a PIN is needed, `GetSmartCardProperties` tries a full `Load` with the stored password. If that throws `CryptographicException`, it reports `PinRequired = true`; otherwise it keeps returning default. Signing moves into one private `Sign(password, data)`. The plain path passes `_password`. The PIN path turns the `SecureString` into a string through `NetworkCredential` and uses that as the password. I keep the `Load` helper because the probe still needs it.

One edge case: with a wrong PIN, `Sign` will throw, and it is worth checking how callers handle that. `requiresPin` stays false on the plain path, so the prompt depends on `GetSmartCardProperties`. I should check that the login flow actually consults it before signing. The test should become a theory covering a null PIN and a PIN like "1234". For the PIN case it builds a PKCS#12 whose key bag is encrypted with the PIN, then checks that login succeeds once the PIN is supplied.